The node holding a reference to another value node has to follow the renamed value-node API. Today it still uses the old kind, copy and tag member names. It also does not expose its inner node through the boxed-value accessors. Generic code such as ObjectValue's fallback relies on that path, so container sources give nothing useful there.

Right now ContainerValue reports kind 2 through GetKind. CopyFrom copies the source's tag with SetTag/GetTag. It then takes the other container's Inner reference if the source is kind 2, and otherwise throws ArgumentOutOfRangeException. Clone makes a new container that shares Inner and copies the tag. The sibling nodes now use Kind, ConvertFrom and a DeclaredType getter/setter pair, and they override both BoxedValue overloads. So this class needs the same renames. I keep the behaviour the same: the declared type is still copied before the kind check, so a rejected source still leaves its declared type behind. Converting and cloning still share the inner node rather than copying it.

The boxed getter returns Inner. The setter casts its argument to ValueNode, so null is accepted and a non-node value throws InvalidCastException. I follow that choice instead of converting the value, as IntValue2 does, because there is no natural conversion into a node. ObjectValue's default branch probably now picks up the inner node from a container source. Tests should pin down kind 2 and reference sharing after ConvertFrom and Clone. They should also check that the declared type is copied even when ConvertFrom throws, and that the boxed get/set round-trips.